The outer switch in the descriptor lookup casts every channel label to byte, for System, the five Profile channels, ProGpsDmi, GPS and Events. These channel constants already match the type the switch works on, so the casts add nothing. They clutter the code and raise redundant-cast warnings. They also make the channel labels look like the identifier labels below them, which do need their casts. I want the channel labels written plainly, so that a cast marks only a real conversion. Every key must still resolve to the same descriptor as today.

The lookup is a two-level switch. The outer level picks a channel (DefaultSamples.System.Channel, Profile_1 to Profile_5, ProGpsDmi, GPS, Events), and the inner level matches the key against that channel's Identifiers. Each outer label is written as ((byte)X.Channel), and each inner label as ((byte)X.Identifiers.Y). The inner casts are probably needed because Identifiers looks like an enum, and an enum member has no implicit conversion to byte. The outer casts look different. I am reasonably confident that each Channel member is a plain numeric constant that is already compatible with the switch's governing type, so wrapping it in a byte cast changes nothing. I still need to check the declaration of each Channel member to be sure none of them is an enum.

The fix is to drop the cast on the nine outer channel labels and leave everything else alone. I am not touching the identifier labels. Taking those casts away would either fail to compile or would need a change to the enum declarations, and that is outside this cleanup. I am also not changing the type of the Channel constants. If a Channel turns out to be an int const instead of a byte const, C# still accepts it as a case label on a byte switch, because a constant expression whose value fits in the range converts implicitly. If one were an enum, the label would no longer compile, so the compiler catches the risky case for me.

Behaviour must not change at all, including the edge cases that the comments describe. The key 0x00 masks to the System channel and gets the zero descriptor. ProGpsDmi codes resolve out of numeric order, with Output_Speed_Kph after the calibration codes. GPS parts 1 to 14 plus TotalTriggerCount all resolve with resolution 1. Events.None sits at 0xEF, and ReStation, Pause and Resume stay unmatched. Removing a cast on a constant label cannot change the label's value, so all of this should hold. Duplicate case values would still be a compile error, so no two channels can silently collide.

No other file needs to change. A test should cover at least one key per channel and pin down the descriptor it resolves to. It should also include 0x00, Events.None, an unmatched Events identifier, and a ProGpsDmi code, so that any shift in routing shows up.